When checking whether a product already exists in a market by its Arabic name, names containing % or _ are treated as wildcards. Unrelated products can then be reported as duplicates. The check should only match names that are exactly equal after Arabic normalization.

The duplicate check builds a condition string for `CheckAndGetIfProductForFilesExistInDb`. It compares `dbo.AdjustArabicText(prf_name_ar)` to the adjusted form of the product name wrapped in an N'' literal, and it also filters on `prf_market_id`. The comparison uses LIKE. Single quotes are doubled, and that keeps the value inside the literal. Nothing escapes %, _ or [, though. A name that contains them becomes a pattern, so it can match other products' names and return the wrong product in `p`. Switching to = makes those characters plain text and keeps the normalization on both sides.

Escaping the wildcards and keeping LIKE would also work. It adds bracket or ESCAPE handling for no gain, because no pattern matching is wanted here. The null name still becomes an empty string, and the comment above the condition still holds. Trailing spaces may now behave slightly differently under =, and that is probably fine. Other places that build similar LIKE conditions on names should get a look. A test should show that a name like "a_c" does not match "abc" in the same market, and that an exact normalized match is still found.